In the C# ConvexVector wrapper, the vectors returned by GetRange and Repeat never free their native memory. Disposing them, or letting the finalizer run, leaves the underlying C++ vector allocated, so code that builds ranges or repeated vectors leaks memory. These results should own their native data and release it when disposed. Calling Dispose on a wrapper should also leave it with a cleared native handle, so that a second dispose does nothing harmful.

Right now GetRange and Repeat wrap the pointer from ConvexVector_GetRange and ConvexVector_Repeat with `new ConvexVector(cPtr, false)`. That makes swigCMemOwn false, so the Dispose path never calls delete_ConvexVector on them. These native calls probably return a freshly allocated vector rather than a view into an existing one. Nothing else holds that pointer, so ownership has to pass to the managed wrapper. I could have callers free the result by hand, but there is no public way to do that. The comments claim non-ownership as intended, but that just describes the leak. The clean fix is to pass true and rewrite both comments to say the result owns its memory. A null return still maps to null.

Once these wrappers own their memory, double deletion becomes a real risk. The dispose block deletes when the pointer is non-null and the wrapper owns it. After that, swigCPtr is left pointing at freed memory. I'll reset swigCPtr to a null HandleRef after the delete step, so a later Dispose or finalizer run skips the delete. I still need to check whether the C++ side of GetRange really returns a new heap vector. If it aliased the source, owning it would free shared memory. A test should dispose a GetRange result and a Repeat result, possibly twice, and confirm the source vector stays intact.